The customer form's code is hard to follow because three central fields have meaningless names. One tracks whether the shared save or delete transaction is still good. One holds the code already assigned to a new customer. One remembers which toolbar state to go back to when the form is browsing. Anyone reading the save, delete, code-validation or toolbar logic has to work out what these fields mean each time. They should have descriptive names, with comments to match, and the form must behave exactly as it does now.

Three fields carry much of the meaning in this form, and their names tell the reader nothing. `aona` is the success flag for the shared transaction. The save path sets it to true before it opens the connection. The delete path sets it to true before it begins the read-committed transaction. `RollbackAndShowError` clears it, and so does the catch around the insert. Every later statement, the commit, `AcceptChanges` and the removal of the row after a delete all check it first. `aonv` holds the code written into the current row for a new record. The key-press handler refuses every key except Enter once it is non-empty. Both validation paths write the code into the row only while it is empty. It is cleared when a duplicate code is found and again when a new record is prepared. `aonx` is the toolbar state passed to `RefreshToolbarText` when neither `bIsAdding` nor `bIsEditing` is set, and to `RefreshColor` after a duplicate rolls back an add. It is effectively the state to use while browsing.

I am giving these three fields names that state their roles: `bTransactionOk`, `assignedCode` and `browseToolbarState`. The `b` prefix matches the existing `bIsAdding` and `bIsEditing` in the same bool declaration. I am limiting the change to these three because their purpose is clear from how they are used. The other short fields, such as `aonc`, `aonf`, `aonu` and `aonw`, stay as they are for now. Renaming them without the same certainty could give a name that misleads.

The form already has one alias pattern: `is_Adding` is a property that wraps `bIsAdding`. I could add wrappers like that here. That would leave two names for one piece of state, though, and the old names would stay in the logic I am trying to make readable. A straight rename of the fields is cleaner. Nothing outside the class should refer to these private fields. Still, it is worth a quick search to be sure no reflection or designer code looks them up by name.

The class is split across several partial files, so every reference has to change together. That covers the declarations, the save and delete routines, the insert and its error handling, `RollbackAndShowError`, the key-press handler, both code validation methods, new-record preparation and the toolbar refresh switch. The compiler catches any missed code reference. It does not catch comments, so I also need to update the comments that mention the old names by hand. Otherwise they will describe fields that no longer exist.

I need to be careful with `aonw`. It also holds a code, specifically the accepted code that later navigation restores to the text box. It is copied from `assignedCode` on acceptance, but the two are separate fields with separate lifetimes. `assignedCode` is cleared on a duplicate and when a new record starts. Neither of those paths touches `aonw`, so I am leaving it unchanged and not merging the two.

No behaviour should change, so any tests should confirm the existing behaviour still holds. A save where the insert fails must not commit or accept changes, and the row changes must stay pending. A failed delete must leave the row shown. In add mode, once a code is assigned, any key other than Enter must be refused. Entering a duplicate code must clear the assigned code, remove the row at `aonu`, reset the mode flags and restore the browse toolbar state. A clean build plus a search for any leftover old names is the main check.